The task scene misbehaves in three ways. After a reward claim fails, no later claim goes through. Buying a product that has no chest opens the chest dialog with nothing in it, when it should show the generic success message. Leaving the scene leaves its back-button handler subscribed on the platform interface. Claims should work again after a failure, chest-less purchases should show plain success, and leaving the scene should unhook everything it subscribed to.

The controller sets toBeClaimed while a claim waits for its reply and ignores further claims while it is non-null. Only rewardClaimed clears it. claimFailed just logs the cause, so one failed claim leaves the guard set and every later claim is dropped. I clear toBeClaimed in claimFailed too, and I update the field's comment to say so. In purchaseSuccess the chest dialog opens whenever products is non-null. A booster purchase probably returns a product whose chest is null, so it gets an empty chest dialog. Checking products.chest as well sends those purchases to the generic success branch.

The teardown already unsubscribes purchaseSuccess and purchaseFail from the shop, but onBackButtonPress stays attached to Engine.Instance.platformInterface. I remove it there, behind a null check on Engine.Instance, because the engine may already be gone on quit. Tests should cover three things: a failed claim followed by a working claim, a booster purchase showing plain success, and a back press after leaving the scene not reaching this controller.